The Biml DataFactory and Metadata code is full of redundant casts. Examples are `as XAttribute` on the result of `XElement.Attribute`, `(string)` on values that are already strings, and `(IFrameworkItem)` or `(AstNode)` casts where the type already fits. These make the code noisy and trigger analyzer warnings. I want them cleaned up with no change in behavior.

In the `IsRecursive` mapping code, `frameworkItemXObject.Attribute(frameworkItemXName)` already returns an `XAttribute`. Following it with `as XAttribute` does nothing: the cast can never fail, and a null result stays null. Dropping it leaves the null check, `RemoveAnnotations(typeof(IFrameworkItem))` and `AddAnnotation(this)` working exactly as they do now. The same pattern shows up across the related files, so I'm cleaning them in one pass. That covers `(string) attribute.Value`, `(string) null`, `(IReferenceableItem)` casts passed to `RedirectReference`, `as XObject` on `GetXObject()`, and `(AstNode)` before `StructureEquals`.

Each removal has to be a true no-op, and a few need a careful look. The `(object)error.InvalidItem == this` comparison is one: I need to confirm that the declared type of `InvalidItem` doesn't bring in an overloaded `==`, because that would change reference equality. The `IAstMetadataModelNode` comparison needs the same check. For `StructureEquals`, I must make sure that dropping `(AstNode)` doesn't bind to a different overload. No new tests are needed beyond the existing suite still compiling and passing.